The mobile sync workflow now depends on a pairing session store, a revocation commit journal, a snapshot status tracker and a local trust reset service. The app's DI container does not provide them, so the workflow cannot be resolved at startup. Phone pairing and sync must work in the running app.

Program's service setup already registers the mobile pieces that live under homeDataFolder, MobilePairedDeviceRegistry and MobileRelayOriginAuthorityStore, and also RecoveryAppSource. The workflow's constructor, as the new pairing test builds it, also takes MobilePairingSessionStore, MobileRevocationCommitJournal, MobileSnapshotStatusTracker and MobileSyncLocalTrustResetService. None of these are registered, so resolving the workflow would fail. I am adding all four as singletons next to the existing mobile registrations. Pairing sessions are held in memory, expire after ten minutes and are then burned, so the store has to be one shared instance. A scoped store would lose a session between the request that starts pairing and the request that confirms the SAS.

The journal and tracker take homeDataFolder, the same way the registry does. The trust reset service needs the folder, the mutation gate and the session store. I resolve the gate and store from the provider so it clears the same sessions the workflow uses, not a copy. I assume MobileSyncMutationGate is already registered somewhere; that still needs checking. The session store has a constructor that takes a clock, so I should confirm DI picks its parameterless constructor. A startup test should resolve the workflow from the built provider.